The loan desk form is hard to maintain because most of its controls have meaningless names such as TyhyDCDrBd, cACVxNWXBD or jnGVWVPG89. Reading the bill reset, term filtering, rate and interest logic means constantly working out which editor is which. Tests that reach controls by field name also have to use these strings. I want the form's controls to carry descriptive names that say what they hold: the loan term lookup, the rate editor, the loan and buy amounts, the end date and so on. Nothing the user sees or does should change.

Right now the loan form's code touches its editors through names that tell you nothing. SetBillData clears ABtC5tbPQa, JnxVAJrc5q, EFoy9qAVLp and sixteen others, then focuses ABtC5tbPQa. lookUpEditType_EditValueChanged filters the term list into TyhyDCDrBd and writes a rate into cACVxNWXBD. The date handler sets p1jCs0iKOO from kOxCmnU7PQ. The amount validation compares against wUXydvR5JY. Each time I have to trace the assignments to learn that TyhyDCDrBd is the loan term lookup, cACVxNWXBD the monthly rate, wUXydvR5JY the buy amount acting as the ceiling, and jnGVWVPG89 the loan amount. The comments already lean on these names, for example "the term currently selected in TyhyDCDrBd", which makes them harder to read too.

The fix is a straight rename of the control fields to names that match their role. I'll use tabControl and loanTabPage, txtBuyRegNo, txtLastName, txtFirstName, txtAddress, txtPhoneMobile and txtPhoneWork, plus cboGroup, loanTimeLookUpEdit, txtGoodsName, dtpEndDate and dtpBuyDate. The amount and rate fields become numBuyAmount, numLoanAmount and rateCalcEdit. The rest are LoanTxtTotalAmount, LoanTxtInterest, LoanTxtRate, LoanTxtLossRate, chkDirectGiveBillMoney, txtLocation, txtBuyGoodsWeight, txtBuyGoodsStandart, numBuyQty and txtLoanNo. I could wrap each control in a descriptively named property and keep the old fields, but that leaves two names for every control and the designer still writes the bad ones. Renaming the fields themselves is the only way the whole form reads cleanly. I'm not touching the format string fields ETey7BNsxm and cN6yAHAU5x, gMXVcpnuo5, or pNRyM9ZAUe in this pass. They can be handled separately once I'm sure what each one is.

Behaviour must not change at all, so I'll do this as pure renaming with no reordering. Several orderings matter and must stay. GetBillMaxPopedomValue runs before the category is cleared, because its result becomes the default category. The term EditValue is assigned before GetLoanRealMonth is called, since SauthTime reads the selected term. The _isSetTime flag still brackets the rate assignments in the amount validation. I'll also update the comments that mention old names, such as the one in GetLoanRealMonth and the one about the ceiling in numBuyAmount, so they match.

The rename spans more than this file. The designer partial has to rename the field declarations and any event wiring. The interest calculation in SetInterest uses the loan amount, the rate editor, the buy date and the rate and loss-rate labels. The ticket loading path fills nearly every one of these controls. The compiler catches any direct reference I miss, so a clean build confirms those. String references are another matter. The tests reach controls with TestSupport.Field and a literal field name, and the term lookup is currently fetched as "TyhyDCDrBd". That string must become "loanTimeLookUpEdit", or the lookup fails at run time, not at build time. I'll need to search the whole project for the other old names as strings, in tests and anywhere else reflection or resources might use them.

Edge cases are few because no logic moves. The one real hazard is a string-based lookup that still holds an old name. Another is a designer-generated handler name that no longer lines up, for example a Validating or EditValueChanged subscription that silently stops firing if the wiring isn't updated with the field.

The existing desk tests are what should pin this down. They set cboGroup, the term lookup, txtGoodsName and numBuyAmount by field name and then drive the form. With the term lookup addressed as loanTimeLookUpEdit, they should pass unchanged in every other respect. It would be worth one assertion after setting the term that the end date and rate were filled in. That shows the renamed controls are still wired to their handlers.